The step grid's cell editor repeats the same "clear the edit box, open the numeric pad with limits, copy the result into the cell" sequence once for every editable column. Only the limits differ, plus the special nozzle handling for the dispense column. This makes the method long and easy to get wrong when a column is added or a limit changes. I want it to behave exactly as today for every column, including float entry for time and oscillation and the nozzle toggling for dispense. Clicking a column that is not editable should leave the edit box untouched.

Right now `EditCell` clears `EditBox.Text` first and then switches on the column. Each case calls `Main.NumPad.SetLinkAndShow` with its own min and max and writes `EditBox.Text` into the cell when that call returns true. SPEED uses 0 to `XMLSettingsCalroLio.MaxSpeed`. RAMP, EXHAUST, TIME and OSCILLATION use their `EntryLimits` pairs, and TIME and OSCILLATION first call `Main.NumPad.EnableFloat(1)`. DISPENSE uses 0 to `XMLSettingsCalroLio.NumDisp`. When it succeeds, it does not overwrite the cell. It parses the existing comma/space separated list of nozzle numbers and toggles the entered number in or out of that list. "0" clears the list. It then sorts the list numerically and joins it back with ", ".

The repetition is the problem. The five cases differ in their bounds, in float entry for TIME and OSCILLATION, and in the DISPENSE handling. I plan to have the switch choose `min` and `max` and nothing else, with `min` starting at 0 so SPEED and DISPENSE only need to set `max`. After the switch there is one call to show the pad, an early return on cancel, and a direct assignment for every column except DISPENSE. The nozzle toggling follows as the tail of the method. I considered a lookup table of limits keyed by column, but the float switch for TIME/OSCILLATION and the special DISPENSE handling would still need branches. A switch that only sets bounds keeps those visible in one place. I'll also import `System.Collections.Generic` rather than spelling out the full `List<string>` type inline.

Adding a `default` case that returns is needed so `max` is definitely assigned for the compiler. It also means a column with no editor no longer clears `EditBox.Text`, which is the behaviour change I want. Clearing the edit box now happens after `EnableFloat(1)` rather than before. That should not matter, because the pad is not linked to the box until `SetLinkAndShow`, but it is worth a quick check that `EnableFloat` does not read the box. The numeric sort still uses `Convert.ToInt32` on every entry, so a cell holding something non-numeric would still throw, just as it does today. I am not changing that here.

Nothing else in this method's callers needs to change, since its signature and effect stay the same. Alongside this, another control in the project switches from a fixed `Size` to `Dock = DockStyle.Fill`. That is a separate layout adjustment and probably unrelated to the editing logic.

A test should check the bounds the pad receives for each column, and that cancelling leaves the cell value unchanged. It should check that TIME and OSCILLATION enable float entry. For DISPENSE it should confirm that entering a number adds it, entering it again removes it, "0" empties the list, and the result stays numerically sorted, for example "2, 10" rather than "10, 2". Finally it should confirm that an unhandled column neither shows the pad nor touches `EditBox.Text`.